When barcode data is mapped onto the target object, lot values stop being filled after the first lot-related field is handled, so the remaining fields stay empty. Every applicable field should receive its lot value. Separately, once the matching record has been saved, the enclosing scan should stop instead of going on to further entries.

In the lot-handling branch, both paths build a key with string.Format("{0}_{1}", fKey, childKey). One path writes the lot text (Lot_Text, read from dy) and the other writes lot["Number"]. Each path then issues `break`, both when dobject has no such property and right after the assignment. Those breaks probably leave the enclosing loop over fields or child keys, so one lot field, or one missing property, ends processing for every field after it. That matches the symptom. Replacing each `break` with `continue` skips only the current item and keeps the loop going. I have to check that no code after these branches, inside the loop body, relies on the old early exit.

Earlier in the file, BusinessDataServiceHelper.Save(this.View.Context, us) runs inside a loop, and nothing stops iteration after it. I'll put a `break` right after that block closes. Then, probably, once the record is found and saved, the loop ends instead of checking further entries and possibly saving again. A test should map a barcode onto an object with several lot-related fields, including one whose property is missing, and check that the others are all filled. It should also confirm that Save is called only once per match.